Culling misbehaves in two ways. Disabled Collider2D components still count toward an object's culling bounds, so objects can stay visible when they shouldn't. The camera margin is also fixed at 1 unit, so the exposed extraPadding setting does nothing. The goal is bounds built only from enabled colliders and a view margin that follows extraPadding.

Right now Init calls GetComponents<Collider2D>() and stores every collider on the object, enabled or not, before UpdateBounds runs. The setup pass already skips disabled colliders when it decides where to add CullableObject2D. Once the component is on a GameObject, though, Init still gathers all of that object's colliders, disabled ones included, and they can inflate the bounds. I'll filter the array in Init with System.Array.FindAll on c.enabled, which keeps the colliders field an array. Whatever reads it later probably expects an array, so that is less churn than switching to a list. One edge case: a collider enabled after Init won't be picked up until Init runs again. That is probably fine, but the enable and disable paths still need a look. If every collider is disabled, the array comes back empty, and I need to check that UpdateBounds copes with that.

In PerformCullingCheck, padding is a hardcoded 1f. I'll read it from extraPadding instead, since that field already exists. The comment's example numbers have to change too. A test should confirm that a disabled collider doesn't widen the bounds, and that changing extraPadding changes the computed camera extents.